In the QIAcube HT plate selection step, clearing or resetting the input plate file can crash when no input plate is selected. Instead it should simply clear the samples and file state and continue without error, so users can reset the step at any time.

This reset path calls ClearSamples, nulls PlateSelectionTO.InputPlateFile, and sets IsFileSelected to false on an object with an unclear name. It then dereferences PlateSelectionTO.SelectedInputPlate to blank every position's Identity. When no input plate has been chosen yet, or the selection has been cleared, SelectedInputPlate is probably null. The method then throws before it reaches the labware check that decides whether input selection is enabled, based on Controller.IsDefaultInputLabware. The fix is to guard only the identity-clearing step with a null check. When there is no plate, there are no identities to wipe, so skipping that step is correct.

Everything else in the reset, including the default-labware handling after it, keeps running in both cases. I don't want to return early, because that would skip the enabling logic, and I can't pick a default plate here because that isn't this method's decision. A test should run this reset with SelectedInputPlate null and check three things: no exception is thrown, IsFileSelected ends up false, and the input selection enabled state still follows IsDefaultInputLabware. A second test with a plate selected should check that all position identities are empty.